The mail checker always connects on port 110 and ignores the configured port. A rejected login keeps going as if connected instead of stopping. A long account name makes the "No messages" tray tooltip fail. Each of these should just work.

Right now connect builds the TcpClient with a hardcoded 110, even though the settings save a port into myServer.s_Port. Tests that run against a local POP3 server on 1110 can never reach it. I'll pass myServer.s_Port instead.

In the failed-reply branch, only the non-login-failure case closes the connection and returns -1. When IsLoginFailure is true, it sets strConnectError and then falls through to the message count on a failed session. I'll make both cases close the connection, set -1 and exit, keeping the message only for login failures.

In notify's no-mail path, ni.Text joins the title, a line break and s_User. The tray tooltip text has a length limit, so a name like alice.smith@example.org can push it past the limit and throw. Truncating with Left to 63 is the simplest fix. Other places that set ni.Text probably need the same look. A test should call notify(False) with a long user name and check that the label turns green and shows the name.